The grid editor's 40 px cell size and 2 px gap are hard-coded in three places: the layout group setup, the grid container sizing, and the click-to-cell mapping in OnCellClick. A comment already warns that these values must match, or clicks land on the wrong cell. Nothing enforces that today. If someone changes one copy and misses another, painting tiles quietly targets the wrong coordinates. The cell size and gap should each be defined once, in the level editor's shared constants, so the layout and the click math cannot drift apart.

Right now the grid geometry lives in three spots. The setup code sets `layoutGroup.cellSize` to 40×40 and `spacing` to 2×2. The sizing method declares `float cellSize = 40` and adds `2 * gw` and `2 * gh` for the gaps. OnCellClick declares `cellSize = 40` again. It rebuilds the container height with `2 * GridHeight` and divides the click offset by `cellSize + 2` to get indexX and indexY. The layout group decides where cells are drawn, while the other two copies work out where the engine thinks they are. Any mismatch between them shifts the floored index, so the selected tool runs on a neighbouring cell. The only safeguard is a comment.

I'll point every use at `LevelEditorConstants.GridCellSize` and `LevelEditorConstants.GridGutter`. I need to check that these already exist in that class with 40 and 2, since nothing else is being edited. I'd rather reuse that shared class than add private fields to GridEditor. Other level-editor code may need the same numbers, and a class-local field would just move the duplication. I'll keep the local `float cellSize` variables and read them from the constant. That keeps the diff small and keeps the divisions in floating point. That matters if the constants turn out to be ints. `cellSize + GridGutter` is still a float, so FloorToInt gets a real quotient, not a truncated integer one. The Vector2 constructor takes floats either way.

The container sizing comment carries a worked example with 40 and 2. The warning comment above the layout setup also names those numbers. The constants should stay at those values, so the comments stay correct. Still, they now describe what the constants hold, not where the numbers live, and they'll go stale if the sizes change. I'll leave the worked example alone for now. The trailing "2 =" remarks on the width and height lines need rewording so they don't name a literal that's gone.

A test should fix the round trip. Build a grid of some width and height, and check that the container size equals the count times cell plus gutter. Then check that a click just inside each corner cell maps to the expected index, and that a click exactly on a cell-plus-gutter boundary floors to the next cell. It should also confirm that changing the constants moves the layout and the click mapping together.